The finger-paint canvas used for handwritten answers keeps every touch point of the current stroke in a growing list. Only the last point is ever used to draw the next segment, because the strokes are already painted into the image. On long strokes this list keeps growing for nothing. The canvas should draw exactly as it does now, without keeping the full history of points in memory.

Right now FingerPaintCanvasView keeps CurrentStroke as a List<PointF>. On Down it creates a new list holding the touch point. On Move and Up it draws a line from the list's last element to the new point with DrawLine and then appends that point. On Up it also sets the list to null. Nothing else reads the list. The pixels already live in the image, so the list is dead weight: it grows with every Move event and is thrown away when the finger lifts. The class comment even describes strokes as held as a list of points, which will no longer be true once the list goes.

I'll swap it for a single nullable PointF LastPoint. Down sets it, Move draws from it and then replaces it, and Up draws the final segment and clears it. The null check still guards against Move or Up arriving without a Down. The System.Collections.Generic using can go, and the summary comment should say only that lines are drawn into the image. A test should check that a Down–Move–Up sequence produces the same segments as before, and that a Move with no preceding Down draws nothing.